The FenbeTo plugin spells several names wrong. "Department" appears as "Departmet" in the startup log line, the shared static field and the order request model. The cooking-place helper is called "CookingPalace". The log line operators and support read says "DepartmetId: …", and the misspellings make the code harder to search and read. Please correct the spellings throughout the plugin so the startup log reads "DepartmentId: …". The JSON sent to the FenbeTo service must not change, so existing integrations keep working.

At startup the plugin reads the host restaurant's department id into the static `FenbeToPlugin.DepartmetId` and logs it as "DepartmetId: {id}". When an order is posted, it copies that value into `PostOrderReq.DepartmetId`, which is serialised under the JSON name "departmetId". Separately, each cooking item's `Type` is derived by `ConvertCookingPalaceNameToConstValue`, a private helper called from three places: plain products and the primary and secondary components of compounds. Nothing is broken in behaviour. The problem is only the misspelled identifiers and the log text they produce.

I rename the static field and the model property to `DepartmentId` and update the interpolated log message to match. I keep the `[JsonProperty("departmetId")]` attribute exactly as it is. The wire name is a contract with the service, and renaming the C# property must not leak into the payload; changing it would probably break the receiving side. The helper becomes `ConvertCookingPlaceNameToConstValue`. It is private, so only its three call sites in this file need updating. Its matching logic, including the existing behaviour on a null name, stays as it is, since this is purely a rename. While in the plugin's startup code, I also replace the two repeated literal sender strings in the notification and error messages with a shared sender constant. I still need to check that this constant holds the same text, so that the visible messages don't shift. I also need to search the rest of the project for any other reference to `DepartmetId` or the old helper name.

The existing plugin test asserts on the startup log. It must now expect "DepartmentId: d0d0d0d0-0000-4000-8000-000000000001". It should keep checking the success notification text, and the URL error when QrUrl is null. Ideally a serialisation check also pins that the request still emits "departmetId".